The AxisVM COM interop declarations give their TypeLibType and ClassInterface attributes as bare numeric casts, such as (short)2, (short)0 and 0x1040. A reader cannot tell which flags these mean. The attributes should state their meaning by name, while the metadata the runtime sees stays exactly the same.

Right now IAxisVMCrossSectionEditor carries TypeLibType((short)2). That value tells nobody what it is, and the same pattern runs through the other interop declarations. Where it comes from is probably irrelevant; what matters is that the number 2 is the value of TypeLibTypeFlags.FCanCreate. The attribute constructor that takes the enum stores the same underlying value, so swapping the cast for the named flag changes how the code reads and not what it emits. I could leave the numeric literals and add comments, but that only copies the meaning next to a number that can still drift. Using the enum is the approach the constructor overloads already offer.

The same edit has to go across the sibling files. ClassInterface((short)0) becomes ClassInterfaceType.None. TypeLibType 0x1040 becomes FDual | FDispatchable, and I need to check that the two named flags combine to exactly 0x1040 before I commit to it. Nothing else in these declarations should move, because reordering members breaks the vtable/DispId contract. A test should reflect over the types and assert that the TypeLibType and ClassInterface values are unchanged.